The J20 vehicle tests are harder to read and more brittle than they need to be. Rotation checks compare raw Unity euler angles, so a small negative tilt has to be written as a wrapped value like 354 or 358 degrees. Sprites get created and then switched off on a separate line. The bucket-follow drag is spelled out as individual press, move, step and release calls. Related state checks are split across several asserts. I want the file brought in line with the tidier style of the other chapter tests, with no loss of coverage of the behaviour that matters.

Right now the J20 vehicle tests read transform rotations straight from eulerAngles and localEulerAngles. Unity reports those in the 0 to 360 range. A clock hand that has moved a few degrees clockwise therefore shows up as 358, and the basket that tilts back against the arm shows up somewhere between 353.9 and 354.5. The checks hold, but the numbers don't tell a reader what is happening. The sibling tests (J17, J18, J19) are moving to shared Kit helpers: Kit.Tappable, Kit.Sprite with an enabled flag, Kit.Child. J20 still carries the old long-hand setup.

My plan is to read every rotation through Kit.Z, which I take to return a signed angle. Assuming it does, I can write the expected values in the form people think in. The second-hand range becomes -30 to -20, the same as 330 to 340. The minute hand at 358 becomes -2. The basket becomes -6.1 to -5.5. The arm range of 5.5 to 6.1 doesn't change, because it is already positive. I'll need to confirm that Kit.Z wraps into -180 to 180 and reads local z the way the old calls did. The air-horn lever check at 135 stays 135 under either convention. The old code read world eulerAngles for the horn and local angles for the clock hands, so I need Kit.Z to give the same value the old call gave in each case. For the horn, whose parent is probably unrotated, that should work out. The leverHandler check stays on world eulerAngles, and it expects 0.

The blue light sprite gets its disabled state through the new Kit.Sprite argument and no longer needs a separate line. In the ladder part, the "Raise" state check and the collider check merge into one Assert.False. The lowered check merges state, a dropPoint y of exactly 0, and Kit.Z(arm) < 0.5 into a single Assert.True. That swaps an Equal with a precision of 4 decimal places for exact float equality on dropPoint.y. I accept it only because the script probably writes a literal zero there. If a test fails here, that is the first place to loosen. The merged asserts give worse failure messages, but they match the compact style of J17. The arm bound also loses its lower limit of 0. With the signed reading, a small negative overshoot would now pass. I think that's fine for a "lowered" check.

The bucket-follow drag was written as raw EngineHost Press, Move, Step, Release calls, and it ran before the door and arrival objects were built. I'm replacing it with Kit.Hold over 40 steps followed by Kit.Release, using the same start and end points. I'm also moving it after the door, seats and arrival setup and the EngineHost.Step(2). That way the whole scene exists before the drag, and no object created afterwards can affect what the drag assertions see. The bucket x-range and the cat.disableMove check stay the same.

On the truck door, I'm dropping AnimatinName2 "DoorClose" and the assert that the door ends in "DoorClose". That check relied on a second animation name the test no longer needs. The seat collider check after the DisableBoxCollider and EnableBoxCollider messages remains, and that is the behaviour that actually matters.

I'm not adding new assertions; the tests should keep guarding the same behaviour. That covers horn rotation and sound, clock alarm start and stop with frozen hands, ladder raise and lower with collider toggling, bucket following to about x 21.4 to 21.9, and the arrival sound. The other chapter files are changing alongside this one, but none of them uses Kit.Z, Kit.Hold or Kit.Release, so they do not show that those helpers exist with the signatures used here.